Standing just past Tork's right turn and facing him, the player's whip does not reach his tank, so he cannot be hit from there. A standing whip from that spot should damage Tork, and his blasts should miss the player.

In Scene_Builder each tank gets a PolygonCollider2D set as a trigger, enabled only on tank_left, but nothing sets its points. So the outline probably comes from whatever Unity works out from the sprite, or stays at the default shape, and that does not cover where a standing whip lands. I'll set the points myself to match Tork's body: as wide as Tork, 20 either side of centre, running from 16 below his middle up to 32 above it. That gives the hit area a fixed, known shape instead of one that hangs on the sprite. The alternative is to lengthen the whip's reach, but that would change every fight, not just this one.

A test should enter boss room 4 and put the player at 4318. Tap left briefly to face Tork, then press Fire1 over and over until his health falls from 6 to 5. The player's Health_Points should still be 6 at the end. The box must not grow so big that Tork's contact damage starts hitting players who stand near him.